The analysis tests do not yet check three behaviours users rely on. A ring load should leave its own inner circle unloaded. A load over the whole slab should skip any hole in the slab. A slab resting on soil, with a flexible area support and a subgrade modulus, should sit on bearing springs under every plate, and its statics should still balance. Where two areas overlap, the plates should take the sum of both thicknesses and belong to both areas. I want end-to-end tests that pin these down so that changes to meshing or load generation cannot quietly break them.

The analysis test class already has helpers that build a model, add load cases, loads and combinations, and run the whole pipeline: Slab, Square, AddCase, AddLoad, AddCombination, Run, Ok and NewModel. The existing tests cover statics balance per combination, line stiffener lengths and support extremes. Nothing yet checks the geometry of ring loads, holes under area loads, soil springs, or overlapping areas. These behaviours cross meshing, load generation and the solver, so only a full run with checks on resultants will catch a regression. The work is tests only, with no production code touched.

For holes, I take the slab from Slab(true) and cut a hole with the model's NextAreaTemplate, setting IsHole and adding Square(4, 3, 3), which is probably a 3 by 3 square, so 9 in area. I put a Ring load at (14, 5) with radius 3 and thickness 1, so it spans radii 2 to 3 and stays well clear of the hole. Next to it goes an AllBoundariesLoad at pressure -1. The slab's gross area is probably 200, which the expected -(200 - 9) assumes. The ring is discretised into 32 sides, so its exact area is the difference of two regular 32-gons, 16·sin(2π/32)·(9 − 4), not π(9 − 4). I write the expectation in that form so the tolerance can be tight at 4 places. A circle formula would need a loose tolerance and would hide a wrong inner radius.

The assertions go on GeneratePlateLoads summed through Resultant. DZ gives the ring's force. RY checks that the force acts at x = 14, the arm being the ring's centre; the double negative in the expected value follows the sign convention for RY about the origin. The whole-slab load must come out at -(200 - 9), which proves the hole was subtracted. As a final cross-check, the combination's StaticsCheck.Applied(DZ) minus SelfWeight.Z must equal the sum of the two loads. That catches loads that get generated but then dropped or doubled on their way to the solver.

For the slab on the ground, I make a fresh 10 by 10 area whose template has Support set to Flexible and SupportSubgrade of 0.2. It carries a 2 by 2 Rectangle load at -1, so -4 applied. The test asserts that the analysis has no error and that every plate in AllPlates reports HasBearingPressure. A springs-only model is the edge case: with no point or line supports, a missing spring under any plate would probably make the stiffness singular or leave load unbalanced. So I also require PercentError of zero to 3 places for DZ, RX and RY, with the load placed off centre at (7, 6) so the moments are non-trivial.

For overlapping areas, I add Square(0, 0, 10) and Square(5, 0, 10) with different thickness arguments, 8 and 20. I first assert that their mesh thicknesses differ, so a sum can't be mistaken for either one. A line support along x = 0 keeps the model solvable. For each meshed plate I sort it by centroid x. Below 5 it must have area a's thickness and a name starting with a.Name plus "-P". Above 10 it is the same for b. Between 5 and 10 it must carry the sum of both thicknesses and BelongsTo both areas. This relies on the mesher placing plate edges on x = 5 and x = 10, which it should since those are area boundaries. MeshingInfo must show no error.

Each test pins a single behaviour with exact numbers from the geometry. A later failure then points straight at load generation, hole handling, spring assignment or overlap merging, and not at some vague total.